The code-search child dialog that the code fields and code columns use has no automated tests. Nothing checks that the keyword and the kana group buttons narrow the list, that Enter writes the chosen code and raises the field's event, that Esc or picking the same code again changes nothing, or that the limit-code picker (a second dialog opened from the first) filters the list. Nothing checks either that a pick inside a grid row fills in the parent-key columns. I want tests for these flows so that regressions in this dialog show up before users run into them.

The dialog tests drive modal forms through the Steps scheduler. It holds one WinForms Timer at a 50 ms interval, and on each tick it runs the next step. The comment in tick already expects that a step may open a nested modal window and that later ticks go on inside it. On Mono that does not work: a timer is not fired again while its own Tick handler is still running. A step that clicks btn_limit_cd opens the inner SearchChildForm modally from inside that handler, so the single timer never ticks again, the inner dialog is never driven, and the test hangs until the timeout.

For that reason the viewList test cannot be written until Steps changes. I stop the current timer and start a fresh one before each step runs, and I keep every timer in a list so that Dispose stops and disposes all of them. The other fix the code suggests is to post the step with BeginInvoke so that Tick returns at once. I would rather keep steps running inside the tick, because the timeout check and the step order then stay as they are. Each timer receives its own sender, so tick stops the timer that fired and not a shared field. Old timers are stopped, so no earlier timer keeps ticking once a nested dialog has closed.

For the fixtures I build code tables as SortedLists of Hashtables with han_cd, han_name, sort_key, koumoku3 (the kana) and limit_cd. When a parent key is given I also add p_/pp_ code, name and key. There are four fruits: two start with "AP", and limit codes are set on APRICOT and KIWI. The host is a bare BaseForm with a BaseTextBox "fld" and a BaseSimpleLogic, and its Dispatch handler records paramAry[1] so that the test can see which event fired.

The first test covers view. The keyword " ap " should give APPLE and APRICOT, so the padding must not break the match. Clearing the keyword shows all four. Checking rdo_5 leaves only HASSAKU. Enter then returns true, writes "03" into fld and raises "ev1" once. A second call, made without the trailing flag and picking row 2 (HASSAKU again), should return false and raise no event. Esc on a third call should also return false. After both, fld still reads "03" and the event list still holds only "ev1".

The second test covers viewList on a BaseGrid with cd, p_cd, pp_cd and sub columns. Row 1's sub is seeded with "old". Opened with limits, the list first shows only the rows with no limit code, APPLE and HASSAKU. Clicking btn_limit_cd opens an inner SearchChildForm. I recognise it because its btn_limit_cd is hidden, and picking its first row (L1) returns to the outer form, which should now list APRICOT and KIWI. I pick KIWI the way a mouse does: I set CurrentCell, then call OnCellClick through reflection, since a plain click probably reaches the form's handler only through CellClick.

After that, row 1 should read cd "04", p_cd "k", pp_cd "ppk", and sub should no longer hold "old". getEventRowNo should be 1, "ev2" should fire once, and row 0's cd should stay null. A screenshot of the first dialog helps when reviewing layout.